The backing fields behind account_id and lot_id in this network message have unclear names (ckh, cki) that say nothing about which property they store. Rename them so each field plainly matches its property, without changing serialization, change tracking or notifications.

Right now account_id reads and writes a ulong field called ckh, and lot_id uses a uint[] called cki. Both setters return early when the value is equal, otherwise they store it, set IsChanged and raise OnPropertyChanged with the property name. Nothing about that behaviour is wrong. The trouble is that ckh and cki do not tell a reader which property owns them, so anyone checking a setter has to map names by hand. I'm renaming them to _account_id and _lot_id, the underscore plus property name pattern the sibling message classes are moving to, like _sim_id or _object_id.

The ProtoMember attributes stay on the properties, so the wire format does not change. I keep the object.Equals check for lot_id as it is. It still compares array references, and the comment about that stays. The __pbn__extensionData field keeps its name. I still need to search the rest of the project for other uses of ckh or cki, probably none since both fields are private. There is no new behaviour to test. An existing round-trip test and a check that IsChanged and the events still fire should be enough.